The sales form's period picker no longer builds against the current SOLRIFEN UI library. When a user picks a year, a month and one of the three ten-day periods, the form should set the begin date to the very start of day 1, 11 or 21, and the end date to the end of day 10, day 20 or the last day of the month. Right now it refers to a date-truncation option by a name the library probably no longer offers, so the whole project fails to compile. It should build again and keep the same date behaviour.

The period switch builds a DateTime for the first day of each period from dtYear and cobMonth. It passes that value to SOLRIFEN.UI.Global.GlobalClass.TruncDateTime with DateTimeType.DayStart to get the begin date. For the end it uses DayEnd on days 10 and 20, and MonthEnd for the third period. The forms being updated alongside this one use DayBegin where a truncation to the start of the day is meant, and MonthBegin in place of MonthStart. That points to the shared DateTimeType enum now naming this member DayBegin. Every DayStart reference would then fail to build. I still need to confirm the enum's exact members in the library.

I could add a DayStart member back to the library enum as a compatibility alias. That would leave two names for the same meaning, and the other forms are already moving to DayBegin, so I will rename the three begin-date calls here to match. I'm keeping the fully qualified SOLRIFEN.UI.Global names in this method. A nearby file in this namespace aliases GlobalClass to QUADEDOR.Global.GlobalClass, and the full name leaves no doubt which TruncDateTime is called here. The DayEnd and MonthEnd calls do not change.

The behaviour should stay the same: the begin date at midnight of day 1, 11 or 21. The third period still ends at the month's real last day, whether the month has 28, 29, 30 or 31 days. A non-numeric year or month still makes Convert.ToInt32 throw. That is outside this rename and I'm not changing it here. I should search the rest of the project for other DayStart, MonthStart and similar old names, because the unshown files probably need the same treatment.

A test should check three things. For a given month, period 1 gives 00:00 on day 1 through the end of day 10. Period 2 gives day 11 through day 20. Period 3 gives day 21 through the end of the month's last day, including February in a leap year and a 30-day month. A successful build of the project is the first check.